When a cutscene ends, the component that switches things off for the cutscene turns back on every behaviour and collider on the object, including ones that were already off before the cutscene began. A trigger that was deliberately disabled comes back to life after any cutscene. After a cutscene, each behaviour and collider should be in the enabled state it had before the cutscene started.

Right now OnCutSceneStart sets enabled to false on every entry in _behaviours and _colliders, and OnCutsceneEnd sets all of them back to true without checking anything. Nothing records which ones were on to begin with, so a component that game logic had already disabled, such as a TriggerEvent on a gate, gets re-enabled. I'll keep a list of the components that this class itself turned off at start. On end, I re-enable only those and then clear the list so the next cutscene starts fresh. A list of Component can hold both MonoBehaviours and Colliders. Contains is a linear scan, but these arrays are short, so that's fine.

This class is one of the behaviours it disables. The comment says it still receives the end event through the delegate, so it goes into the list and gets re-enabled like the rest. The test should turn off the gate's TriggerEvent, run one enter/exit cutscene cycle, and then check that the collider is enabled again while the TriggerEvent stays disabled.